The mask editor shows the mask drawing view, with its canvas and tools, for any generic preview nested inside it that does not match one of the earlier cases. Only the editor's own mask clip preview should get that view. Any other preview should not get it.

Right now the view code walks the mask model's nested models. After the earlier branches, one of which hands the mask-object source preview to MaskObjectSourceElement, it falls back to a catch-all test for IGenericPreviewModel. Any generic preview that reaches that point is asked for a "MaskPreviewView" and added as a nested view. The mask model creates several GenericPreviewModel instances, so an unrelated or later-added preview could end up drawn as a mask canvas. The cause is that the branch checks the type instead of the identity.

I'd rather give the mask model one dedicated preview than add more type checks. The model will create a GenericPreviewModel in its constructor, nest it, and expose it as a PreviewModel property with a private setter. The view will then match on reference equality with MaskModel.PreviewModel and request the view for that instance. A test should check that exactly this instance gets "MaskPreviewView" and that the other nested previews do not.